Many screens the scene builder puts together are hard to use. Buttons and checkboxes that have no hand-set position all sit on their parent's origin, so they stack on top of each other and only one can be clicked. The lobby's Start button and its remove-player window, the session chat and its open button, and the Battleships window all land on other parts of the HUD. The Battleships boards cover the wheel and sails. Every clickable box should get its own spot on screen, and these windows should sit where they no longer cover each other.

Today every clickable piece is made the same way. A child or quad is put on layer 5 and given a BoxCollider. MatchCheckbox does this inline, and so do the button helpers, and nothing gives the new object a position. Unless a caller sets localPosition afterwards, each box sits at its parent's origin. Only a few places set one by hand: the Battleships Random, Ready and board-switch buttons, and the HUD row in HudButton. Lobby buttons, checkboxes, confirm-window buttons and most window controls all fall on one spot. That is why they overlap and why clicks hit whichever collider wins.

Placing every box by hand would mean touching dozens of call sites, and any box added later would break again. I'd rather make the kit itself lay boxes out. There will be one helper that marks the object as a box, with layer 5 and a BoxCollider. It then looks at the siblings that are already boxes, meaning layer 5 with a Collider. The first box stays on the origin. Each next box goes 1.2 to the right of the last one. When that spot's world x passes 8.3, the box drops 1.2 below the last box's y and starts again at the first box's x. MatchCheckbox, Button, QuadButton and the effect buttons all build through this helper, so they share the one rule.

The rule follows the order boxes are made, and it reads the last box's position at the time of creation. An explicit localPosition set right after creation is kept. It also becomes the anchor for the boxes made after it. I use that in the Battleships window. Random goes to (-7.8, -2.2). Ready then falls in beside it with no position of its own, and the board-switch button follows Ready. The chat button is set to (-4.2, -2.2) on the window, which should close the row below the boards. In two-board mode the player board is a layer-5 box too, so Random has to be placed explicitly. Otherwise it would follow the board. In one-board mode the board anchor is a plain child, so Random1 would start at the origin without its explicit position. The wrap test uses world x, so boxes under a moved parent wrap where the screen actually ends. It resets to the first box's local x, not to zero.

The remaining placement is done by hand. The session chat goes to (0, 3.6, -2) so it lies above the lobby, the waiting screen, the HUD and Battleships. The remove-player window moves to (4.8, 0, -1) so it sits in front of the lobby. The lobby Start button and the chat's open button move to the bottom corners. The Battleships boards shrink and move left: the single board scales from 6 to 4.5 at (-2, 0.6), the player board sits at (-4.2, 0.5) and the enemy board at (0.3, 0.5). The HUD's sails positions move in to suit. The HUD row should probably wrap into a second row after 15 buttons, because it now has more buttons than one row fits.

The HUD, the shop and the ship-buying windows, the rename input and the quest icons all need the same look. Each one either builds its boxes through the helper or sets an anchor that the helper then lays out from. The exact spots for the side quests and the job icon still need checking on screen.

A test should pin down the helper's rule. A box made on an empty parent stays at the origin, and a second box lands 1.2 to the right. A box whose world x would pass 8.3 wraps down by 1.2 to the first box's x, and an explicit position set afterwards survives and anchors the next box. For the built scene, the Battleships Random, Ready, switch and Chat buttons should share a y of -2.2, and no two boxes under one parent should share a position.